The offline screen tests skip the way a student actually gets to that screen. They open it by sending a navigation request straight to "OfflineContentInit", and they play a video by calling the button's pointer handlers by hand. The homepage's Just For Me tile, which the server links to the offline content, is only covered by a separate test that stops at the screen opening. I want every offline screen test to begin by tapping that tile, and every button press to go through a real tap. That way the tests break if the user's path breaks.

Today `OpenOfflineScreen` logs in through `OfflineDownloadTests.LogInWithDownloader()` with the default classroom answer. It waits for the four downloaded files and then sends `NavigationEventRequestedSC("OfflineContentInit")` through the `Transmitter`. That jumps past the homepage completely. The video test finds the "ABC Song" activity's `OfflineExperienceAnimatedButton` and calls `OnPointerDown` and `OnPointerClick` on it with a fresh `PointerEventData`. Neither step checks that a real tap reaches those handlers, or that any tile the user sees leads to the screen. The one test that does go through the tile, `TheJustForMeTilesOfflineLinkOpensTheScreen`, uses the homepage test helpers and ends once the scene is reached.

I'll make the tile tap the entry point itself and drop the separate test. It then becomes redundant: every offline screen test covers the same path and also checks what the screen does after it opens. The tile only points offline when the server says so, so the login has to carry classroom info with `just_for_me_info` where `show_button` is true and `button_link` is "JustForMeOffline". I'll pass that document to `LogInWithDownloader`. That needs the helper to accept a classroom answer, so I need to check that it takes one and applies it before login. The path level and teacher fields stay the same as in the old Just For Me test, so the homepage builds as before.

Finding the tile needs care. `StudentHomepageControl.homepageInstance` may not exist yet when the downloads finish, so the lookup has to run inside `App.Run` and wait for it. It should also match the tile by both `GetButtonType() == StudentHomepageButtonType.JUST_FOR_ME` and the name "JUST_FOR_MEButton". Other controllers of the same type could carry that button type, and only the named one is the tile on screen. I'll assign the result inside the predicate so the wait and the lookup are one step.

The file waits stay ahead of the tap. The existing comment explains why: `GetHierarchy` drops anything still downloading, and opening the screen earlier would leave "ABC Song" out. For the activity I'll use `App.Tap(activity.gameObject)` rather than the hand-made pointer calls. That drops the `UnityEngine.EventSystems` import, and the `Synapse.V1` and `Tests.Homepage` usings are no longer needed either. This assumes `App.Tap` delivers the down and click events that `OfflineExperienceAnimatedButton` listens for. The classroom and offline home tests are moving the same way, so I should confirm `App.Tap` handles that component.

This is part of a broader sweep. The classroom tests will open through the CLASSROOM tile in the same style. The pet park tests will walk in from the map through the shops. The offline home tests will tap their warning and logout buttons instead of invoking `onClick` or calling the pointer handlers by hand. The summary on this class should say that the screen is opened by the Just For Me tile's offline link, and the helper gets a comment about the login it sets up.

The tests should pin down three things. Tapping the tile reaches "OfflineContentInit". "ABC Song" still sits under the "Songs " container. Tapping it sets the player's file to the `file://` path of `101/video.mp4` under the download root, and the video reaches PLAYING. The connectivity-restored test should still come back through `api/member_revalidate` to "StudentHomepageMain", now starting from a screen opened by the tile.